Device IDs registered with leading zeros keep them. The participant list shows "0A1B2C" and reports show "00A2", while keypads identify themselves without the zeros. Every device ID should be held in one trimmed form, so lists, reports and keypad lookups all agree.

Right now `AssignDeviceID` and `Register` store the device as given, only trimmed. `IndexOfDevice` then runs `NormalizeDevice` on both sides for every match. The collection lookup and `RemoveDuplicateDeviceRegistrations` also normalize on the fly. So matching works, but anything that reads `AssignedDeviceID` or `Devices` directly shows the raw zero-padded form. That is why the imported list gives "0A1B2C Smith, Jr". Normalizing again at each display site would spread the rule further. Instead I normalize once, when a device is stored in `AssignDeviceID` and `Register`. Then plain `Contains` and `Remove` are enough, `IndexOfDevice` can go, and the duplicate report uses the stored values as they are.

One edge case is that `UnregisterDevice` becomes a plain `Remove`. Its callers must pass the stored form, and they probably pass a value taken from `Devices`, but that still needs a look. The participant editor test should pin the trimmed IDs after import, and the report tests should expect "A2" rather than "00A2". A participant registered as "00100001" should still be found by keypad "100001".